Asset bundle loading only works on Android. On other platforms, the shipped-copy path for synchronous file loads points at a location that does not exist. Separately, when two async loads of the same bundle finish, the second completion throws a duplicate-key error. Bundles should load on every platform, and overlapping loads should not crash.

GetBundlePathForLoadFromFile always prefixes relativePath with Application.dataPath + "!assets". That path form only makes sense inside an Android APK. On iOS, desktop or in the editor it yields a path that does not exist. I'll branch on Application.platform: Android keeps the current prefix, and everything else uses Application.streamingAssetsPath. I'm not switching every platform to streamingAssetsPath, because the Android "!assets" form is probably chosen deliberately for AssetBundle.LoadFromFile there. The doc comment needs to describe both cases.

In the async completion, mAssetBundleDict.Add(bundle, asset) throws if another load already stored that key. That can probably happen when a sync load or a second request finished first, even though mLoadingAssetList exists to prevent it. Wrapping it in a bare try or just overwriting would leak or orphan a bundle. Instead, when the key is new, I add it. When the stored value is null, since a null result is still stored, I replace it with the new asset. When a different non-null bundle is already stored, I unload the new one with Unload(false) so the cached instance stays the canonical one. mLoadingAssetList.Remove(bundle) and the callback still run after this. Tests should cover the non-Android path, the null-then-real replacement, and that a duplicate completion neither throws nor replaces the cached bundle.